Skinned menus look wrong under Mono. When a menu item opens its drop-down, the drop-down does not take the renderer of the strip that owns it, so the submenu is drawn unstyled. A drop-down should look the same as the menu it opens from.

Hook subscribes to state changes per component type, so the component gets restyled. BarItem, for example, is restyled on ItemClick. Nothing handles ToolStripDropDownItem, so a submenu keeps whatever renderer it was created with. Mono does not pass the owner's renderer on to the drop-down the way we expect. The skin applies the renderer to the strip, but the drop-down never sees it. I'll add a case that, on DropDownOpening, copies Owner.Renderer onto DropDown.Renderer. Doing it at open time rather than at hook time means that if the owner's renderer is swapped later, the submenu still gets the current one. It also covers items that are hooked before they have an owner. Owner can be null, for an item that is not on a strip, so I guard against that and leave the renderer alone in that case.

I'll extend the summary comment to mention this. A test should skin a menu strip holding an item with a child, show and then hide the drop-down, and assert that the drop-down's renderer is the same instance as the menu's.